When a power shot wins the point, the crowd's reaction never plays: we hear the applause and the score call, but not the special shout. The umpire should still know that the last shot was a power shot when it calls the point, while the camera shakes only once, where the ball lands.

Today, on a court collision during a match with `wasSupershot` set, the ball clears `wasSupershot` and calls `Umpire.HandleSuperShotBounce()`. Clearing it keeps the shake to the first landing. But the umpire probably reads `wasSupershot` later, when it decides the point, and by then the flag is already false. So a power-shot winner is scored like an ordinary one and the crowd's call is skipped. The flag is doing two jobs, "this shot was a power shot" and "its landing has been handled", and the first job gets lost.

I'll split these into two flags. `wasSupershot` stays true until the next shot. A new private bool records that the landing effect has fired, and the shot setup resets it along with `curvature` and `wasBananaShot`. Later bounces of the same shot then don't shake the camera again, and the next shot starts clean. A test should play a power shot that the far player lets go, and assert the sounds come out as "applause", "guau", "fifhteen", in that order.